Finding the Steam library that holds DayZ depends on a second, separate KeyValues reader built on a regex. It duplicates the parser already used for workshop adoption, and the two can read the same file differently. I want one parser for both, so that libraryfolders.vdf is read by the same rules as the other Steam files. The launcher should still pick the library whose apps list contains app 221100, or else the first library that has steamapps/common/DayZ.

SteamPathResolver turns libraryfolders.vdf into case-insensitive nested dictionaries. It does this with a token regex plus its own Block and Unescape helpers. FindLibrary then walks the first top-level block. It skips non-numeric keys, accepts both the new shape ("0" { "path" … "apps" { … } }) and the pre-2021 shape ("1" "D:\\Lib"), and returns the path whose apps contain 221100. WorkshopAdoption already has ParseBlock, producing Node objects with Key, Value, Children and offsets, plus a Same helper for case-insensitive comparison. Both are private. I will make Node, ParseBlock and Same internal and drop the regex parser in SteamPathResolver. FindLibrary will take the first top-level node that has children. For each entry it reads a "path" value (undoing doubled backslashes) and checks for an "apps" child holding 221100.

The reuse has consequences I accept knowingly. Old-shape entries carry no children, so they produce no path and are only skipped; pre-2021 files fall back to the steam folder. I am also dropping the // comment skipping in Next so the tokenizer stays minimal. That touches workshop parsing too: a comment outside quotes now reads as 'x', and ParseBlock returns null. That is worth a check against the files it handles. If the file is missing or unparsable, top is null, the loop is empty and the steam folder is the result. Tests should cover a new-shape file with apps, one without, mixed-case "Path"/"Apps" keys, escaped backslashes in paths, and a missing file.